The closure class behind each note page of the patient record PDF export has meaningless names (ciy, xpp, xps), so the export code is hard to read and review. The class, its field and its method should get descriptive names, and export behaviour must not change.

Today the private sealed class ciy holds a PatientenakteMergeContext in the field xpp and a note tuple in item. Its method xps hands a page composer to IDocumentContainer. That composer calls ComposeNotePage with the praxis, colorLine and ComposeHeader taken from the merge context's export. The merge loop builds one instance per processed note and passes xps to Document.Create. The names say nothing about their role. I'm renaming the class to NotePageScope, xpp to merge and xps to ComposeNoteDocument. That matches the comment above the class and how the method is used. I'm not restructuring it, for example into an inline lambda, because that would change more than the naming.

Only the names change, not the logic. The class is private and nested in PdfGenerationService, so the only other users are probably within that class. The loop in the merge context has to be updated. I should search for any other references to ciy, xpp or xps. A test would export a record with several notes and check that the page count and content stay the same.